Callers that compare or synchronise objects cannot ask whether a given property is the only one that differs; today they can only ask whether it differs at all. They also lack a single, consistent way to build a synchronisation warning about an object that may be null. Both are needed to report differences and warnings consistently.

The class already has IsChanged(index), and it rests on ArePropertiesDifferent with an index argument and a boolean first argument. I read that boolean as toggling whether the indexed property is counted or skipped, though I need to confirm that before relying on it. I add IsChangedOnly(index), which is true when ArePropertiesDifferent(false, index) holds and ArePropertiesDifferent(true, index) does not. If my reading of the flag is right, that means the indexed property differs and nothing else does. It reuses the existing comparison rather than a second loop over the properties, so both checks follow one notion of difference.

For warnings I add a static GetWarning(title, description, dbObject, category). It builds a WarningInfo whose image comes from SytaTorUtils.GetImageByType on the object's type and whose name is the object's Name. When dbObject is null, it passes null for both the type and the name, so callers can report warnings that are not tied to an object without guarding it themselves. I still need to check that GetImageByType accepts a null type.

Tests should pin down three things: IsChangedOnly is true only when the indexed property alone differs, it is false when other properties differ too, and GetWarning with a null dbObject produces a null name without throwing.